After removing the verso in the card aspect editor, the face buttons such as adding a new text label should still act on the recto. On Mono the tree is left with no selected node once the verso is gone, so these handlers have no face to work on. Removing the verso should leave the recto selected on every platform, so editing can carry on without a manual click.

In removeVersoButton_Click, the selected node is the verso, because the button only shows on that node. The handler clears _aspectCarte.Verso and removes the selected node from the tree. After that it does nothing about selection. The Windows tree control picks another node on its own after a removal, but Mono's leaves none. Every face handler reads treeView.SelectedNode, so on Mono the next face action has no node to work from. I will set treeView.SelectedNode to treeView.Nodes[0] right after the removal. Once the verso is gone, the only node left is the recto, so index 0 is correct. I am not relying on the platform's default behaviour, which is exactly what differs between Windows and Mono. I will also extend the doc comment to say why the selection is set.

The editor panel test currently sets Tree.SelectedNode to the first node by hand after removing the verso, which hides the problem. I will drop that line. Instead, the test will call newLabelButton_Click straight away and assert that the recto's single element is named "Nouveau texte". Since the label now exists before the later loop, I will take newLabelButton_Click out of that loop. That keeps the five-element count and the tree node order the same.